When an online match finishes, its Photon room stays open and visible, so other players still see a finished game in the room list and can try to join it. A finished online match should drop out of the listing. Separately, TurnManager's countdown setup should run when AppScript creates it, not later in Start.

Today TurnManager's Update returns straight away unless we are in a Photon room, the match type is online, and uiMode is Game. Because of that last condition, nothing in Update runs once the player is on a message screen, which is probably where a finished match leaves them. Also, nothing in this file closes the room when AppScript.partidaOnline.Acabada becomes true. I am splitting the early return. First it returns if we are not in a room or not online. Then, if the online match is finished and IsLocalPlayerMaster() is true, it sets PhotonNetwork.room.open and room.visible to false. Only after that does it check uiMode. Only the master touches the room properties, since those are the master's to set. Update will write them every frame while the match stays finished. That is redundant but harmless.

I am also moving the CuentaAtras lookup and its reparenting under AppScript.menuGame from Start into Awake. AppScript creates this component once its screens are already found, so menuGame should be ready at that point. I need to confirm that lblCuentaAtras is findable at that moment. A test should pin down that a finished online room hosted by the master ends up closed and hidden, even while a message screen is showing.